Localized text in the client controllers is fetched through several different short helpers: `TL.Ts` in the tag code format controller, `L.Lng` in the old import/export controllers, and probably others. That makes it hard to tell where captions come from, and hard to change or retire the lookup in one place. I'd like every controller to fetch its grid headers, dialog captions and messages through the one shared language-text lookup. Each call should keep its current resource key, so users see exactly the same captions as today.

In this controller, every user-visible string goes through `TL.Ts` with a resource key. That covers the grid headers for the format list (Name, Description, Type, Enable), the captions in the dictionary that maps `TagCodeFormatType.Dynamic` and `FixedByLevel` to display text, and the three texts on the selection dialog: `Caption`, `ContentText` and `SelectionListCaption`. It also covers the `SequenceNumber` and `Code` headers of the tag code grid. The import/export controller does the same job with `L.Lng`. So the lookup itself is not broken. It is just spread across short aliases whose names say nothing, which is the real problem.

I will call `Methods.GetLanguageText` at each of these sites and pass the same key string. I could leave `TL.Ts` in place and only make it delegate to the shared lookup. That would be a smaller edit, but the alias would survive and new code would keep copying it. Calling the shared method directly makes the source of each string obvious and leaves the old alias with fewer users in this file, so it can be retired once nothing else depends on it. The import/export side reaches the lookup as `Data.Language.GetLanguageText`. I still need to check whether `Methods` here resolves to the same thing or needs a using directive or field in this file.

The keys are the part most likely to break. Every key has to be carried over character for character, because a typo falls through to whatever the lookup returns for unknown keys and shows up only at runtime. None of the calls in this file pass format arguments. The import controller does pass one, `columnField` into `Error_ImportFile_DoesntHaveColumn`, so that overload has to exist on the new lookup. Nothing else in the file changes: the `GridField` arguments (sort orders, memo display type, search-filter flag), the default selection of `Dynamic`, and the cast of `SelectedItem` after an OK result all stay as they are.

Other controllers that still use `TL.Ts` or `L.Lng` need the same treatment, and a project-wide search should find them. Once no callers remain, the old helpers can probably be deleted, but I should confirm nothing outside the client controllers uses them first. The part of this file that builds one column per language has a comment further down that I haven't worked through yet, and any lookups there should get the same treatment.

A test should build both grid field lists and check that each header text equals what the language lookup returns for its key. It should also check that the format-type dictionary and the three selection dialog texts resolve to the expected captions. Any key that comes back unresolved would then fail, rather than surfacing as a raw key in the UI.